The Issue11 UI tests (the client grids, site notes, selection dialogs, address picker, ABR search, simple-edit flyout and new-client wizard) each wrap their body in a helper named after the STA threading apartment. That name describes a threading detail rather than what the tests need, which is to run form and control code in a proper UI context. All of these tests should go through one helper whose name states that purpose, and they should keep passing.

Today every UI-touching Fact in this file, and in the sibling Issue11 test files, wraps its body in RunSta(Sub() ... ). The bodies create a DataModule session, show DevExpress grids through Show, drive dialogs with WhenShown and WaitFor, and assert on display text. None of them depends on the apartment as such. They depend on whatever the helper sets up for WinForms to work: probably an STA thread, a message loop and a way to get assertion failures back to xUnit. Naming the helper after STA ties every test to one way of doing that. I want a purpose-based name, so that how the UI thread is provided can change in a single place without another sweep through the tests. I could instead move each test onto an STA-aware Fact attribute, but the tests already route through one helper, so renaming that helper is the smaller and more consistent step.

The change is mechanical, but it spans several files. That includes the one-line Save and Cancel flyout tests, and the wizard test that deletes a dealer before entering the helper; that setup probably should stay outside the UI call. The helper's own definition has to be renamed or reworked as well, which still needs a look, and I should search for any remaining RunSta callers so none are left behind. No new test is needed. The existing Facts should pass unchanged, and they should still surface assertion failures raised inside the lambda, which is worth confirming once the helper is renamed.